If the MMSI box is empty and still has keyboard focus, choosing File > Exit does not close the main window. This is most visible under Mono, which puts the focus in that box at startup. Exit should always close the form, whatever state the MMSI box is in.

When the focused MMSI masked box is empty, its Validating handler cancels. WinForms carries that cancellation into the close sequence, so FormMain_FormClosing receives e.Cancel already set to True. The handler never clears it, so the close is dropped quietly and the window stays open. The simplest fix is to set e.Cancel back to False at the top of FormMain_FormClosing, before the serial port shutdown. I could instead loosen the MMSI validation, or turn off validation on close through AutoValidate or CausesValidation. But that validation probably matters during normal editing, and changing it would spread further. Clearing the flag only in the closing handler keeps the effect limited to shutdown. Anything else that relies on cancelling a close through this event still needs a look.

The test starts the form and sets ActiveControl to MaskedTextBoxMMSI explicitly, because the test process does not place the focus there the way Mono does. It then clicks ExitToolStripMenuItem and asserts that the form is disposed.